When a lanes file is opened read-only and a write asks for a slot past the highest possible one, the resize fails with an exception. After that, any later call to BlockIfPendingResize hangs forever. A failed resize should leave callers free to continue, not stuck waiting on a resize that will never finish.

In the resize path, the thread that takes on a resize sets a pending request, requestMoreSlots, does the growth, and in a finally block logs and calls Monitor.PulseAll on offsetsCache. The request is probably cleared only on the success path, so when growth throws, as it does for read-only lanes, the field stays non-null. BlockIfPendingResize probably loops while a request is pending, so it waits on a resize that no one is doing. The pulse wakes the waiters, but they just go back to waiting.

The simplest fix is to set requestMoreSlots to null inside that same finally, just before PulseAll. The state then resets whether the resize worked or threw, and waiters see that and return. I still need to check that nothing else depends on the request surviving a failure. The test opens the file read-only, checks that GetOffsets for HighestPossibleSlot + 1 with a write throws InvalidOperationException, then runs BlockIfPendingResize on a task and asserts it returns within ten seconds.